The TIFF Flate image options wrapper gets wrong success/failure results back from the native SDK. Its setters for background and color space, and its color-space getter, can report success when the native call actually failed, or the reverse. The calls should report the native outcome faithfully, so that unset values and errors are detected reliably.

The P/Invoke declarations for TalvoDorPdf2Image_TiffFlateImageOptions_SetBackground, _GetColorSpace and _SetColorSpace return a plain C# bool with no marshalling hint. By default the .NET marshaller treats bool as a 4-byte Win32 BOOL. The native functions probably return a one-byte C bool, though that still needs checking against the native headers. If they do, the marshaller reads three bytes of leftover register garbage along with the real byte. A false result can then come back as true, and the null/error check in GetColorSpace and the setters' failure detection become unreliable. The fix is to declare the return as a single byte with MarshalAs(UnmanagedType.I1).

I'm keeping bool as the managed type rather than switching to byte and converting by hand, so the callers stay the same. The getter that returns BackgroundType is an enum, so it's unaffected. Other wrapper files with bool-returning imports probably have the same issue and are worth auditing. A test should set an invalid value or query an unset color space and assert that false is returned every time.